The terminal code finds docked and about-to-dock ships by comparing ship state against bare numbers 4 and 3. It also casts destructCost_ to int, which is probably redundant. This makes the logic hard to read and easy to break if state values change. Ship state checks should read by meaning, without changing behaviour.

Today the ship lookup in Terminal loops over ships_ and returns the first Ship whose state_ equals 4, which the comment calls ターミナル停泊中 (moored at the terminal). A second loop does the same for state_ 3, ターミナル停泊準備 (preparing to moor). Only the comments say what 4 and 3 mean. I want both comparisons to use named constants on Ship, STATE_TERMINAL_MOOR and STATE_TERMINAL_MOOR_READY. Elsewhere the same cleanup is replacing Worker's numeric states, so this fits. Putting the names on Ship keeps a single definition of those values. A local constant in Terminal would split them from the class that owns the state.

The constants must hold exactly 4 and 3, or both lookups change meaning. I still need to check that Ship defines them with those values. The (int) cast in GetDestructCost can go only if destructCost_ is already an int or a narrower integer type. If it is wider, removing the cast fails to compile. A test should confirm that each lookup still returns the first ship in the matching state, and null when no ship matches.